When a revision record control has no DataSource bound, GetRecord always hands back a brand-new empty RevisionRecord, even if the control already holds the unique ID of an existing record. Callers then lose that record's saved data. The control should return the stored record whenever it knows its key.

Right now GetRecord returns DataSource when one is set, and in every other case it creates a new AlroLin.Business.RevisionRecord. The doc comment promises it never returns null, and that part holds. But a control that has a RecordUniqueId, for example after a postback where DataSource is not rehydrated, still gets a blank, unsaved record. Anything that reads or saves through GetRecord then works against an empty object and not the real row.

The fix is to add a middle step. If RecordUniqueId is non-null and non-empty, load the record through BaseRevisionTable.GetRecord with the id and true, and fall back to a new record only when no key is stored. I check both null and zero length so an empty string still yields a fresh record. DataSource keeps priority, so bound cases behave as they do now. I'm assuming the table lookup with true never returns null; that still needs a look to keep the "never null" promise. I'll update the comment too. Tests should cover three cases: DataSource set, a key stored with no DataSource, and neither set.